The logoff page still refers to the shared localization library by its old GFI namespace. That library now lives under the LANDETRO.Common namespace, so this page no longer compiles against it. The page should use the renamed namespace so it builds and its strings still localize.

The logoff page imports GFI.Common.Web.Localization. It also declares its StringsProvider1 field with the fully qualified type GFI.Common.Web.Localization.StringsProvider. The shared common library has been renamed to the LANDETRO.Common namespace. With that rename, both the import and the explicit type name point at a namespace that probably no longer exists, and the page fails to build. The fix is to swap GFI for LANDETRO in both places. The field has to change even though it is fully qualified, because the using directive does not cover an explicit name. I keep the full qualification so the declaration keeps its designer-generated form.

The same rename is going through the other pages and user controls that hold a StringsProvider1, and through one page that also imports LANDETRO.Common directly. I still need to check the .aspx/.ascx markup. Register directives or control tags there probably name the old assembly or namespace, and a mismatch would only show at page parse time, not at compile time. A good test is for the whole web project to build and for the logoff page to render its localized heading.